Buying a buff never moves its price on. The start cost stays shown after it has been paid, even though it is meant to be a one-time price. After the first purchase the general cost should apply and show in the view. Players currently see the wrong price for every later buy.

ChangeCostLogic takes a start cost and a general cost in Init. It shows the start cost right away. The general cost only replaces it once the ConditionData condition is met through the subscriber. Nothing ties the price to a purchase. The buy path in the UI (ForceBuyBuff) applies the buff and redraws the view, so the same current cost keeps showing. Init does not store the general cost, so nothing can switch to it later.

I'll keep the general cost in a field and add an entry point, OnSpendingResource, that calls the existing private UpdateCost with it. That reuses the same path the condition uses to push the price to IUpdateCost. The UI's ForceBuyBuff calls it after upgrading the buff fill and before UpdateView. Calling it again while already on the general cost just reapplies the same price.

The interaction with the condition subscriber still needs a look. Can a later condition trigger re-push anything unexpected? A test should check three things. Before any purchase, the start cost shows. After one purchase, the general cost shows. Further purchases keep the general cost.